The hard AI class carries some noise that code-analysis tools keep flagging: type names qualified with their own enclosing class, a fully qualified Debug.Assert call, a bare return at the end of a void method, and a boolean compared against true. Please tidy these spots so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same.

These are all redundancy warnings, not behaviour problems. regionStatistics is declared and initialised as a List of IXSHardAI.regionCompletion. That is probably written from inside IXSHardAI itself, so the nested type resolves without the prefix. I still need to confirm that regionCompletion is reachable unqualified from here and that no other type with the same name is in scope. The mid-game evaluation spells out System.Diagnostics.Debug.Assert in full. Shortening it to Debug.Assert only compiles if the file already has a using for System.Diagnostics and no other Debug type clashes. I'll check that first and add the using if it is missing.

The killer-move update ends with a plain return as its last statement, after the if/else that fills killerMove and killerCounter. Dropping it changes nothing. In the simulation loop, StopEarly returns a bool that gets compared with true. Testing the call directly keeps the same meaning, and interval is still passed by ref, so its side effects are kept. I'm only touching these spots and leaving the rest of the file as it is. There is no new logic to test. What matters is that the project builds with no new warnings and that the AI behaves the same. An existing AI game run or regression test that gives identical pricing decisions before and after would settle that.